The Serial transport still raises its connect and disconnect status events under the old user-status event names. Other transports, such as Internet, now report through the newer connection-process event names, so subscribers get inconsistent signals depending on the transport. Serial should report its connect and disconnect results the same way.

Right now Serial's connect routine checks PortStatus for PORT_OPEN. It raises TransportEvents.CONNCET_STATUS_USER with True when the port is open and with False otherwise. The disconnect routine closes the port, checks for PORT_CLOSE, and raises DISCONNCET_STATUS_USER with that result. Internet now raises TransportEvents.ConnectionProcessComplete after its connect attempt, on both success and failure. Anyone listening for that event will therefore never hear from a serial connection. That mismatch is the problem.

The smallest fix is to keep the logic as it is and only change which events Serial raises. Connect will raise ConnectionProcessComplete, and disconnect will raise DisonnectionProcessComplete. The odd spelling is the enum member's real name, so I have to use it exactly. The success flag and the zero and empty arguments stay the same. I still need to check whether the old members remain in the enum and which handlers switch on them. A test should confirm that Serial raises ConnectionProcessComplete with True when the port opens and with False when it fails. It should also confirm that disconnect raises DisonnectionProcessComplete with the close result.